When a peer completes the version hello and is then disconnected before it is ever seen again, it keeps stale handshake state. If it rejoins under the same uid, it should go through the full handshake again and get a fresh config send, as the comment promises.

The cleanup loop drops per-peer state, meaning verified, sentConfig, configConfirmed, sentRecipes and recipesConfirmed, only for ids found in firstSeen.Keys that are no longer present. A peer can probably end up in verified without ever getting a firstSeen entry, for example when its Hello arrives and it is kicked within the same few frames. Its id is then never looked at, its verified flag survives, and on rejoin it is treated as already handled, so no new config RPC goes out. I will widen the loop to walk the union of firstSeen.Keys and verified. Removing from a dictionary or set that is missing the key does nothing, so the body can stay the same. Snapshotting the ids with ToArray before the loop keeps removal during iteration safe.

I will extend the existing disconnect test. Peer 8 sends Hello before it gets dropped. After one more frame it is re-added under the same steam id and sends Hello again. The test then asserts that Sent(8, ConfigRpc) has length 2, meaning the rejoin got its own fresh config send.